The delivery note form and the invoice forms each read billing options from the session state, and each uses its own property names for the same option. Product price list, tax-exclusive prices, apparel and footwear price limits and rates, GST cess, and the stock-info step can all end up set differently from one form to the next. The same item can then get a different price or tax rate on a delivery note than on an invoice. All billing forms should follow the options the user sets on the dashboard, so that they always agree.

Today the delivery note item lookup takes every billing option from AppContext.AppContext.SessionState. It reads UseProductPrices to decide whether to fall back to the product price list. It reads PricesExcludeTax to decide whether to show stored prices as they are or strip tax. It reads ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit and FootwearTaxRate to swap in the lower rate, GstCessEnabled to fill the cess box, and HideStockInfo to leave before the stock step. The invoice forms do the same job but name these options differently: UseProductPriceList, UseProductPricesForSerials and UseMasterPricing for the price list, PriceExcludesTax next to PricesExcludeTax, and ApparelLowTaxRate where this form uses ApparelTaxRate. Nothing ties these copies together, so they can drift apart.

The cause is that each form has its own copy of the settings instead of one shared source. The dashboard already exposes UseProductPriceList, SalePriceExcludesTax, the apparel and footwear limits and rates, and GstCessEnabled. So I will point this form, and the invoice forms alongside it, at My.Forms.DashboardForm. I could instead bring the session state names into line with each other. That would still leave a second copy that has to be kept in step with what the user sets, and that copy is the thing that drifts, so I prefer to read from one place.

The apparel and footwear block appears again in every price branch: the minimum price, each of the three sale price tiers, the default sale price, and the fallback minimum and sale price. That repetition points to a shared helper. I will not build one now. I only change where the values come from and leave the control flow as it is, so a reviewer can check each branch against its old behaviour one for one.

The edge cases stay as they are, and I should re-check them. The limit test is inclusive (<=), it is skipped when the limit is String.Empty, and Val turns a non-numeric limit into 0. Non GST and Bill of Supply lines still bypass tax handling. The price list is used only when entry 2 is non-empty. Cess is touched only when cess is enabled and the type is GST. The early exit is different. The new condition reads the dashboard's AutoAddItem, while the comment there talks about hiding stock info. I still need to confirm that AutoAddItem really is the dashboard option meant to govern skipping the stock step, and make the comment say the same. I also need a look at whether the default DashboardForm instance has these properties filled when it is created. If they are loaded only in its Load handler, this form could read defaults when the dashboard has not been shown yet.

Both invoice forms get the same substitution. In InvoiceForm2, ApparelLowTaxRate becomes ApparelTaxRate, and both serial price-list flags become UseProductPriceList. I should search the project for any remaining reads of these SessionState members, probably in other billing or return forms. Then I can decide whether the session properties can go or whether something else still writes to them.

A test should set the dashboard options once, then load the same product into a delivery note and an invoice and check that both get the same sale price, minimum price and tax rate. It should cover an apparel price exactly at the limit, which gets the lower rate, and one just above it, which keeps the product rate. It should check that tax-exclusive prices keep the product rate, that the cess box is untouched when cess is off, and that the price-list fallback applies only when the serial price is empty.